The browser's command setup no longer builds against the reworked permission and translation APIs. The table-operation rights are now named Create, Browse, Edit, Delete, View and EditDefault, and the identification Compose call takes only the format key. This file still gates its New, Edit, View and Restore commands on the old operation names and passes an extra null to Compose. It needs to use the new names so it compiles again, and each command must keep asking for the same kind of right it asked for before.

Right now every command this browser builds is wrapped in a MultiCommandIfAllEnabled together with a permission disabler from view.EditTbl.GetPermissionBasedDisabler(DB.Session, ...). The edit command asks for TableOperation.Update. The combined view / view-deleted command asks for Select. Restore asks for both Undelete and Update. The context-free and contextual New commands each add an Insert disabler. The New tip is built with view.Identification.Compose("Create a new {0}", null).

The TableOperation enum is being renamed across the project. The companion files already use Edit, View and EditDefault where they used Write, Read and UpdateDefaults, and Compose is now called with just the key. So none of these references resolve any more. The work is mostly a rename, but I want each mapping to keep the meaning of the check. Update becomes Edit. Select, the right to look at records in the browser, becomes Browse. Insert becomes Create. View is what the companion code uses for the single-record and defaults viewers, so I keep Browse for this browse-level gate rather than folding it into View.

Undelete is the one case that is not a pure rename. The new set probably has no separate undelete right, so the Restore command needs another gate. I'll require Delete together with Edit. Restoring undoes a deletion, so whoever may delete may probably also restore, and Edit still covers the write that clears the deleted flag. This loosens nothing for a session that had both Undelete and Update under the old scheme. But a rights group that used to grant Delete and Update without Undelete will now see Restore enabled. That is a behaviour change worth confirming against how the rights groups are defined. Adding an Undelete member back to the enum just for this would go against how the rest of the code is being reshaped, so I'm not doing that.

The rest of the structure stays the same. The disabled-visibility SettableDisablerProperties, the ExpressionConditionDisabler for each condition, the MultiCommandIfAnyEnabled choice between viewCommand and viewDeleteCommand, and the anyContextFree/anyContextual grouping all keep their current form. I only change the operation argument and the Compose call. The comments above the edit and restore commands still speak of "Update rights" and "Undelete and Update rights". They probably deserve a look so they match the new names. Also, both New paths must switch to Create together, or the context-free and contextual New commands would check different rights.

Outside this file, the same rename runs through the multi-record edit and delete command, the export and defaults commands, and the additional edit commands. I need a full build to be sure no reference to Update, Select, Insert, Undelete, Read, Write or UpdateDefaults remains anywhere. Any other caller of Identification.Compose that still passes a second argument also needs checking. Stored permission data or rights-tree definitions that refer to operations by name probably need checking too, so an existing grant still maps to the intended operation.

A test should build a browser over a table with a session whose rights are controlled. It should then check that each command is enabled or disabled as expected. Browse alone enables View but not Edit, New or Restore. Create enables both the context-free and the contextual New command. Edit enables editing. Restore is enabled only when both Delete and Edit are granted, and disabled when either is missing. It is also worth asserting that the New tip text still comes out as "Create a new …" for the view's identification.